When no licence or trial is active, a table should get a HUD only if its stakes are within the free range, and tables above that range should be turned away. Nothing pins this down today, so a rework of how a table's HUD is created could silently break it in either direction: free tables losing their HUD, or higher-stakes tables getting one. I want an automated check that runs headless, under Mono with no window system, and tells the two cases apart.

A table's HUD is started by calling `TableHudManager.CreateHud` with a `HudData` that holds the hand, its source and the table's handle. The manager writes to its own `Log` session, and the stakes gate probably logs "Out of stakes" there when it refuses. The difficulty is that a HUD never gets created in the test in either case. A refused table stops at the gate. An allowed table goes on to measure the table's window, which cannot be done without a window system. So `IsHudCreated` stays false both times and cannot tell them apart.

I'll read the table's log instead. I give the manager a `SessionAdvanced` on a SmartInspect instance that writes to a file in the test's temporary directory, then look for a line that holds both the table name and "Out of stakes". Each call uses a table name that includes the big blind ("Aludra " plus the blind), so the two calls can't match each other's lines. The logger keeps the file open, so I open it for reading with `FileShare.ReadWrite`. I should still check that lines reach the file before I read it. I record any exception rather than let it fail the test, because the allowed case is expected to throw once it gets past the gate.

The test first asserts that `LicenseProvider.LicenseInfoAnswer` and `TrialInfoAnswer` are null, so it really runs without a licence. It then checks two things. A 0.25 big blind is not stopped. A 0.5 big blind is stopped, and it is stopped cleanly, with no exception, which shows the gate returns before any window work starts.